The test helper that renders a QR code for the app to scan writes it as a binary PGM file, which many image decoders and platform pickers do not accept. The tests should instead feed the app a common greyscale PNG of the same code, so the scanning path is exercised with a format real users and devices actually produce.

Right now the helper encodes the text with ZXing's QRCodeWriter at 200 by 200, writes a P5 header into a MemoryStream, then one byte per pixel (0 for set, 255 for clear), and saves it under App.DataFolder with a .pgm name. The pixel data is fine. The container is the issue, because PGM is a format that image loaders on the app side probably do not handle. I keep the same black/white mapping and row-major order but fill a flat byte array of Width times Height, then hand it to StbImageWriteSharp's ImageWriter.WritePng as a single Grey channel, writing straight to a File.Create stream and naming the file .png.

Hand-writing a PNG encoder would mean doing the zlib and CRC work myself, so the small writer library is the better choice. It probably needs a package reference added to the test project. The other QR helper, which writes into a temp subdirectory at 300 by 300, already makes the same switch, so the two stay consistent. The `using var file` keeps the stream open until the method returns, which is after WritePng has finished. A test should check that a scan of the produced file gives back the original text.